The program builds file paths with a hard-coded Windows backslash, so on Linux or macOS reports and calibration files get wrong names or locations. Paths should use the platform's separator. Printing the catalogue right ascension should also work without errors.

Here, Source_print_static gets its output path by joining way_to_pictures_directory, a literal "\\", the B1950 name and the date. On a Unix-like system that backslash is an ordinary filename character, not a separator. I'll use Path.DirectorySeparatorChar instead of changing strings per platform, and apply it in the other path joins and splits too: the elongations writer, the calibration report, the theoretical spectra directory, the beam and band tables, and the splits that take the file name off a path. Path.Combine would also work. Concatenating with the separator keeps each edit small and leaves the strings readable.

Separately, the right-ascension seconds come back as a double but are printed with "d2". That format is only valid for integers, so this probably throws. I'll declare s as int. The out parameter of Astrometry.Coordinate_reduction has to become int as well, and any other callers need checking. A test should build a path on a non-Windows runtime and confirm it lands in the right directory.